In the HTTP helpers, every string read from a response stream is called `text`, both for successful response bodies and for error bodies taken from a `WebException`. This makes the code hard to read and log output hard to trace. Rename these variables so a reader can tell success bodies from error bodies, with no change in behavior.

In this method the success path reads the response stream into `text`. If it looks like a JSON object containing "Success", it deserializes it into `ResponseModel`; otherwise it wraps the raw string as a successful response. The `WebException` catch block also declares its own `text`, which holds either the streamed error body or the result of `Utils.ConvertWebException`. That second `text` is the `Message` of a failed `ResponseModel`. The same generic name in two nearby scopes with opposite meanings is the whole problem. The same pattern repeats in the user-update, POS-enable, name-update and additional-attachment paths elsewhere.

I'll use `responseBody` wherever a body is deserialized or passed through on success, and `errorBody` wherever it ends up in a failure message. Those names match the role each string plays. This is a pure rename. The JSON-sniffing condition, the deserialization and every message string stay exactly as they are. Existing tests should pass unchanged. Worth pinning down: a non-JSON body still comes back as a Success response carrying the raw string, and a `WebException` without a response still produces the converted message.